In the challenge legend picker, swiping back when only one legend is unlocked breaks the selection. The selection should wrap to the last legend present, which may be slot 0 itself, so that the lone legend stays selected and shows correctly.

When selectedLegendSlot drops below zero, the wrap-around loop scans validLegendList from the end down to the first non-empty entry. Its bound is slot > 0, so slot 0 is never checked. If only slot 0 holds a legend, as when Johnny is the only one unlocked, nothing matches and selectedLegendSlot stays at -1. Later indexing with that value then goes wrong. The existing comment even notes this. Changing the bound to slot >= 0 lets the scan reach slot 0, and the early exit still takes the last non-empty slot. I prefer this to clamping to 0 after the loop because it is a single condition and keeps the scan uniform.

The portrait code that fills renderer 4 also assumes at least two legends. Its final fallback reads validLegendList[1] without checking it, so it needs an empty check too. A test should boot, zero the levels of legends 1 and 2, open Challenge, swipe right, and assert that Johnny is still selected.